Getting the dictionary's Iterator copies every entry into a fresh list of key-value pairs before the caller reads the first one. Callers that stop early, such as a search by key that finds a match, still pay for copying the whole dictionary. Iteration should only do work for the entries it actually reaches.

Right now the Iterator getter walks all of mItems and builds a List of SpcfKeyValuePair objects. Only then does it wrap that list's enumerator in an SpcfEnumeratorIterator. So the cost is linear in the dictionary's size with one allocation per entry, even if the consumer reads a single element. Callers that search and return on the first hit get no benefit from stopping early.

My plan is to pass a lazy projection to SpcfEnumeratorIterator: a LINQ Select over mItems that builds each pair when it is reached. That means adding a System.Linq using. A hand-written yield iterator would also work, but Select is shorter and keeps the getter to one expression. One trade-off: the old list was a snapshot. The lazy enumerator reads mItems directly, so if the dictionary changes while iteration is in progress, the underlying Dictionary enumerator probably throws. I should check whether any caller modifies the map during iteration. A test should check that every pair still comes back with its key and value, and that an empty map gives an iterator with nothing in it.